Buying a Golden, Crystal or Legendary subscription records nothing today, so the subscription never becomes active. A completed purchase should switch the subscription on from the moment of purchase, with its day count starting at zero, under the same saved keys the cloud save already keeps.

SubscriptionManager holds only the static showSubscription, so nothing stores that a subscription was bought. I am adding one entry point that takes a SubscriptionState. For each kind it sets an owned flag to 1, sets the matching TotalDayIn…Subscription counter to 0, and stores the start time under the state's own name. The Crystal flag key is spelled "Crystal_Subcription", unlike the other two, and I keep that spelling so the keys match what the cloud save keeps. For the same reason I keep the enum's CrystalSubcription spelling and do not rename anything.

For the start time I use TimeFromToGoogle.Instance.UtcNow(), stored as a ToBinary string, and not the device clock, which the player can change. Buying again resets the day counter to 0, and that is intended. I also clear showSubscription to NONE so the offer stops showing. The purchase path for IapStatus.Subscription probably has to call this, and that still needs a look. A test should check, for each kind, that the flag is 1, the counter is 0, the stored time parses back to roughly the time of purchase, and showSubscription is NONE.